Two tests in PurchaseTests drive frmPurchasePaddy through the same entry again and again. One uses the Invoice series and one uses the Challan series. Each spells out the full sequence: new entry, RAM SUPPLIERS picked, CREDIT mode, lamba 40, gross 5000, tyre 1000, rate 20 confirmed with Enter, then save. The Challan test also wraps that sequence in a loop. This duplication makes the tests harder to read and lets the two copies drift apart. I want each test to state only what it checks. Behaviour and assertions stay exactly as they are.

Today the Invoice-series test sets cboDF to "Invoice" and then inlines the whole entry. The button presses and field values are: cmdNew, cboAccountName set and its SelectedIndexChanged raised, cboMode, txtLamba, txtGrossWeight, txtTyreWeight, txtRate, Enter on txtRate_KeyDown, and cmdSave. The Challan test sets cboDF to "Challan" and runs the identical block inside a For i = 1 To 2 loop. The entry is byte-for-byte the same in both places. Only the series choice and the number of saves differ. That is the whole need: one entry written out twice in the file.

I'll pull the entry into a private shared sub that takes the open frmPurchasePaddy and performs exactly those steps. The series selection stays with each test, because it is what distinguishes them. The helper should describe a paddy entry "in the chosen series", not pick one itself. I'll replace the loop with two plain calls. For two iterations, two lines read more directly than a loop, and the loop variable was never used. I'm not parameterising the account, weights or rate, because both callers use the same values. The assertions depend on them: 4000 paddy weight, 80000 net payable and credit. Hiding them behind arguments would add noise without a caller that needs it. A short doc comment on the helper can state the values so a reader can check the expected figures without opening it. The same pattern suits the order-book and login helpers in the sibling test classes.

The one edge to watch is order. The Challan test relies on cmdNew being clicked before each entry so the second save gets C00002. The helper keeps cmdNew as its first step, so calling it twice reproduces that. The Invoice test still sees I00001 because cboDF is set before the helper runs. The helper must also stay Shared, like the other helpers these tests call, and must take the form rather than create it. That way f.Show() and CloseAll() remain under each test's control.

No assertion changes. The tests still pin down the invoice numbers I00001 and C00001 C00002, the computed weight and payable, the dues credit, and that Seen stays empty. If they pass unchanged, the refactor preserved behaviour.